The archive user controls don't agree on how they register their help topic. One sets a `helpFilePath` field, others use `HelpUrl`, `CtrlHelpFile` or `HelpKeyWord`. The certified-personnel archive control therefore doesn't build cleanly against the shared base control. Every control should declare its help topic the same way so context help keeps working and the project compiles.

Right now the `CtrlArchivioPersonaleCertificato` constructor calls `InitializeComponent()` and then assigns `Resources.HelpFiles.CtrlArchivioCommittenti` to `helpFilePath`. The sibling controls each use their own member for the same job. I'm moving all of them onto a single `HelpFile` property, probably one exposed by `CtrlBasePraticus`, so this control should use it too instead of keeping a private field. I'll keep the assigned resource value exactly as it is. It is the committenti entry, not a personnel one, and that is worth a separate look, but it isn't something to change blindly here.

This control's designer code probably refers to several style controllers that are never declared. The same seems true for the other archive controls. So I'm declaring and instantiating `styleEditEvidenziato`, `styleEditGrassetto`, `styleEditGrassettoGrigio`, `styleEtichettaEvidenziata`, `styleEtichettaNormale`, `styleTitolo` and a `StyleControllerManager` as fields. That lets `InitializeComponent` resolve them.

The main check is that the project compiles. A small test should then confirm that a new instance reports the expected help file through the shared property.